The COM interop wrappers in the EvdaRo namespace declare their TypeLibType attributes with bare numeric casts such as 34. The numbers don't show which type-library flags they mean, so readers must decode them by hand. We want each declaration to name its flags while producing exactly the same metadata, so COM registration and activation behave as before.

Today `TellaZaClass` carries `TypeLibType((System.Int16)34)`, and its companion types use 2, 16, 0x1000 and 0x1010 the same way. 34 splits into `FCanCreate` (2) and `FControl` (0x20), which fits an ActiveX control coclass that can be instantiated. I'll use the `TypeLibTypeFlags` overload of the attribute constructor and OR the two named members. That keeps the stored value at 34. Adding a comment next to the number would record the meaning but leave it unchecked by the compiler, so the named flags are better.

The only risk is a wrong flag choice silently changing the value. For the sibling types I'll check that 0x1010 maps to `FHidden | FDispatchable` and 0x1000 to `FDispatchable`. The Guid, `ComSourceInterfaces` and `ClassInterfaceType.None` stay as they are. The shape wrappers also need their `ClassInterface((short) 0)` rewritten as `ClassInterfaceType.None` so the namespace is consistent. A test should read `TypeLibTypeAttribute.Value` from `TellaZaClass` by reflection and confirm it is still 34, and do the same check for each other converted type.